Several block types come back wrong when a saved build is loaded. Switcher blocks are restored as if they were jet engines, using thruster data, so their own saved switch settings are lost. Corner sloper blocks get their colours on the wrong renderers. Small pipe corners paint every part with the second saved colour, and that read fails when fewer colours were saved. Loaded builds should look and behave exactly as they were saved.

Today the save-application switch lets Switcher fall through into the JetEngine case. That calls ApplyThrusterSave with GetComponentInChildren<JetEngine>() and mSave.Thruster. A switcher probably has no JetEngine component and keeps its data in mSave.Switch, so its state never gets restored. I'll split Switcher into its own case that looks up the Switcher component and passes mSave.Switch to ApplySwitchSave. I still need to check that ApplySwitchSave exists with a matching signature and that the save type carries a Switch field.

For CornerSloper, the paint code uses renderer indices 0 and 7 and mixes Colors[0] and Colors[1]. I'll paint renderers 0, 1 and 2 with Colors[0], which assumes the prefab lists at least three PaintableRenderers. That needs confirming on the prefab.

For SmallPipeCorner, every renderer gets Colors[1], which is wrong and also throws when only one colour was saved. I'll pair each renderer with the colour at the same index and skip any renderer whose index is not below Colors.Count. Skipping is better than falling back to some default colour, because the renderer then keeps its prefab colour. Tests should cover loading a switcher and getting its switch state back, a corner sloper's three renderers all taking the first colour, and pipe corners saved with one colour and with two colours.